Renaming with path creation does not make subfolders on Linux or macOS. A slash, backslash or colon in a tag value, such as "AC/DC", becomes a literal backslash inside the file name instead of a folder level. Subfolder creation should work on any platform the app runs on.

Right now the BasicRenamingWithPathCreating constructor maps Backslash, Slash and Colon in SpecialCharactersReplace to a hard-coded "\". On Windows that backslash is a directory separator, so a tag value like "AC/DC" splits into nested folders. On Unix "\" is an ordinary file name character, so the result is a single odd name and no subfolder. The fix is to map all three to Path.DirectorySeparatorChar as a string. I prefer this to hard-coding "/" because Windows also accepts "/" but Path methods report the native separator, and using the platform's own character keeps later path handling consistent on both systems.

The constructor still changes the passed configuration object, and the comment should keep saying so. The downstream code that splits names and creates folders probably needs a look to confirm it does not assume a backslash. A test running on Linux should pin down that a tag containing "/" or ":" produces real nested directories.